If a player taps the watch-video button for the bonus level, or to continue after a failed level, more than once without earning the reward, the next completed video fires the reward several times. Each completed video should grant its reward exactly once, however many times the button was tapped.

Right now WatchVideoBonusClicked and WatchVideoToContinue add their handler to ConsoliAds.onRewardedVideoAdShownEvent and then call showRewardedVideo. The handler detaches itself only when it runs. If the video is closed early or fails to load, the subscription stays, and the next click adds a second one. When a video is finally shown, the handler runs once per leftover subscription. The simplest fix is to remove the handler right before adding it in both methods. Removing a delegate that isn't subscribed does nothing, so the first click behaves as it does now. A boolean "already subscribed" flag would do the same job but needs more state to keep in sync, so I'm not using one.

Each method removes only its own handler, so the bonus-level and continue handlers still don't affect each other. I should check whether other code subscribes to this event in the same add-only way. The same risk of a static event answering twice after a screen is recreated probably exists in other scripts too. A test should tap one of these buttons several times, then fire the event once, and check that the reward is granted once.